Some local names in the observer map dialog and the tile-drawing code don't say what they hold. The toolbar buttons are made by a local helper called T. In the tile loop, the column index is named drawnX even though it is the wrapped index used to fetch the tile and build its cache key, not the column it is drawn at. Readers can easily mix up the wrapped and unwrapped tile columns near the antimeridian. The names should describe what they really are, and the behaviour should not change.

Two names are the problem. In the ObserverMapDialog constructor, a local function T(text, action) builds a Button that is 60 by 27 pixels and wires its Click to the action. The constructor calls it four times: zoom in, zoom out, Home and Retry. A one-letter name tells you nothing at the call sites. In OsmMapView's tile loop, drawnX is computed as (tx % tileCount + tileCount) % tileCount. The comment above it already says tx may be negative or past the last column, and that the wrapped value is used for the fetch and the key while rect keeps the unwrapped tx for placement. So "drawn" describes the opposite of its role: the drawing position comes from tx, not from this variable.

The fix is to rename, not restructure. I'll call the helper AddButton, because at least part of its job is creating a button; whether it also adds it to the toolbar depends on the part of its body I still need to read. The tile index becomes wrappedX, which fits the existing comment. I'm not extracting the button factory into a method or reworking the wrap arithmetic. The modulo form already handles negative tx correctly, and the goal is clarity without any change in behaviour. Every use has to move together: the four calls and the declaration for the helper, and the key string and the Fetch argument for the index. The cache key format zoom/x/ty stays exactly the same, so existing entries in tiles, pending and failed still match.

Since behaviour is unchanged, a test would only confirm that nothing moved. Tiles at the antimeridian should still produce keys with the wrapped column and be placed at their unwrapped positions, and the four toolbar buttons should still trigger the same actions.